Tidy up the save and template-selection code on the page-item editing screen. Saving an existing page currently goes through a throwaway local string and an unneeded ToString on a value that is already a string. Template selection stores the parent class in a one-use local. The goal is simpler code with exactly the same behaviour.

In the save handler, when pageid is non-empty the code declares a local xml set to "", loads the existing M_MuPage through pll.GetSelect, copies pl.U_Xml into xml, and then assigns xml to ml.U_Xml so the update keeps the stored layout. The local adds nothing, because nothing else reads it in the lines I am touching. I will assign pl.U_Xml straight to ml.U_Xml, but I still need to check that nothing further down the method uses xml. The redirect calls pageid.ToString(), yet pageid already holds a string from the form, so I can concatenate it directly.

In the template-selection code, pclass only carries issell.Mu_PClass to one ToString call. I will inline it so it matches the Mu_Class line above it. I am not changing any behaviour: the U_Xml copy, the U_PageID set, UpdateByID, and the redirect target all stay the same. A test should confirm that updating an existing page keeps its U_Xml and still redirects to AddModelxml.aspx with the same id.